Listing the processes bound to a list breaks when the list lives in a subsite rather than the web the admin page runs in. GetSelectedListsProcesses receives a web id and a list id, but it ignores the web id when it looks up the list. It should find the list in the requested web so the right processes show up.

Right now GetSelectedListsProcesses looks up the list with this._context.Web.Lists[eventHostId]. That searches only the context's current web, even though a webId is passed in. webId is used only later, when it goes to GetIntegrationItemsForList. So when eventHostId names a list in another web under the same site, the lookup runs against the wrong collection. Indexing SPListCollection by Guid probably throws rather than returning null, so the null check likely gives little protection.

I'll open the target web through this._context.Site.OpenWeb(webId) and resolve the list from that web's Lists. Everything but the processes list and the return goes inside a using block, because a web from OpenWeb has to be disposed; the context's own Web must not be. K2IntegrationList still takes this._context, and GetIntegrationItemsForList keeps getting webId and the list title. The de-duplication of ProcFullName does not change. A test should place a list in a subsite and call the method with that subsite's id and the list's id. It should check that the processes come back and that nothing throws. Another check: a repeated process name shows up only once.